Two helper extensions misbehave. Changing sorting order recursively honours the ignore list only at the top level, so ignored objects deeper in the hierarchy still get reordered. Launching an object along a parabola breaks for some target positions, such as some targets below the start, giving invalid velocities. Both should work for any hierarchy depth and target position.

In ChangeOrderRecursively the loop skips ignored children, but the recursive call passes only the value. The ignoreList is probably dropped or replaced by an overload's default below the first level, so grandchildren in the list get reordered anyway. I will pass the same list by ref so every level checks the caller's list. A test should put an ignored object two levels deep and check its order stays the same.

In the parabola helper, step is x divided by sin(2·angle) over gravity, and angle comes from Atan2(ySub, x). When x and sin(2·angle) have opposite signs, step is negative and Mathf.Sqrt returns NaN. That happens for every target below the start, whether to the right or to the left. That NaN then spreads into vx, vy and timePassed. Taking the absolute value of step keeps the magnitude and leaves direction to the Cos and Sin terms. It is a smaller change than reworking the formula. A test should aim at such lower targets and assert the velocities are finite.